The SkipLayoutGroupExpandAndCollapse flag is meant to be set on any element to opt it out of the layout group's expand/collapse handling, but it is registered as an ordinary property owned by FrameworkElement. Make it a proper attached property of its helper class.

Right now SkipLayoutGroupExpandAndCollapseProperty is created with DependencyProperty.Register and typeof(FrameworkElement) as the owner, yet it is used only through static Get/Set accessors, as an attached property would be. Registering a plain dependency property on FrameworkElement claims the name "SkipLayoutGroupExpandAndCollapse" on a framework type this project doesn't own. That can probably collide with any other registration of the same name. It also means XAML usage with the LayoutGroupAttachedProperties prefix isn't backed by a real attached property, so it probably won't resolve in the designer or the parser.

The fix is to use RegisterAttached with LayoutGroupAttachedProperties as the owner. Name, type, default of false and the accessors all stay as they are. The same helper exists in two places with the same mistake, so I'll correct both and update the doc comments. A test should set the value on an element through the setter and read it back, and also check that the default is false.